When an imported invoice has VAT transaction type ZakupUslugiZagraniczne (purchase of foreign services), the saved document is booked as an intra-community acquisition of goods. It should be booked as an import of services with the buyer as taxpayer, so VAT registers and reporting come out right.

The method in NexoHelper that maps ERodzajTransakcjiVAT to a default trade transaction returns transVatManager.DaneDomyslne.WewnatrzwspolnotoweNabycieTowarow for ZakupUslugiZagraniczne. That is the same value returned for ZakupWewnatrz and ZakupWewnatrzSzComp, so the ZakupUslugiZagraniczne branch looks like a copy-paste slip. DaneDomyslne already exposes ImportUslugPodatnikiemUslugobiorca, which is the correct default for buying services from abroad with reverse charge. The fix is a one-line change to return that instead, leaving the surrounding branches untouched.

I am not adding a new setting or lookup, because the predefined default is what the other branches already rely on. A test should import a sample document whose RodzajTransakcjiVAT is set to ZakupUslugiZagraniczne. It should assert that the saved document's TransakcjaHandlowa is the same instance as the manager's ImportUslugPodatnikiemUslugobiorca. To do that, the test import helper needs a way to modify the loaded PreDokument before it is imported.